The column headers on our data grids are auto-sized, so how tall they are depends on the header text, font and wrap setting. This happens on the density table, the colour-difference table, the formula info grid, and the grids in other forms. The result is that header heights differ from grid to grid and form to form, and the layout looks inconsistent. Every grid header should have the same fixed, predictable height across the application, and its look should no longer depend on how the header text wraps.

Each grid in this designer file (dataGridView_midubiao, dataGridView_sechabiao and dataGridView_formulaInfo) sets ColumnHeadersHeightSizeMode to AutoSize, right after it assigns a ColumnHeadersDefaultCellStyle whose WrapMode is True. So the header row grows and shrinks with the header text and font. Wrapped captions make some grids taller than others. That is the inconsistency we see, and the same pattern repeats in many other forms' designer files.

I will replace the auto-size mode with an explicit ColumnHeadersHeight of 32 for each of these grids, and do the same across every other designer file with this pattern. That includes the database list, the old-data grid, dgv, dataGridViewMain, and the choose/chosen grids, so every header ends up at one height. I am not adding a helper that adjusts heights at runtime. A per-grid designer value is what the code already uses, and it keeps the forms editable in the designer. One thing I need to check: in WinForms, setting ColumnHeadersHeight while the size mode is AutoSize is ignored. Dropping the AutoSize line leaves the property at its default mode. I believe that default is EnableResizing, which lets a set height stick, but I should confirm it.

The edge case is header text that really needs two lines under the current header font and WrapMode. At 32 pixels that text may be clipped. I need to check the longest captions on each grid. A manual check should open each affected form and confirm that all headers render at the same height and that no caption is cut off. It should also confirm that dragging a header border still behaves sensibly.